The cartridge creator can turn ZX80 programs into ZXC1 cartridge images, but it has no way to do the same for ZX81 .p files. The form already needs to build a ZX81 cartridge, but the image generator is written only for the ZX80. I want ZX81 programs to produce working cartridge images, auto-running the chosen line when one is set. They should use the same loader, bank layout, compression and status results as the ZX80 path, so the two machines do not drift apart. Existing ZX80 images must come out byte-for-byte as they do today.

Today `GenerateImage` in `ZX80Image` is tied to the ZX80 in three places. It fixes the size of the start-up code at 37 bytes with an auto-run line and 24 without. It reads the program straight from `m_zx80File.FileData`. It also writes the return-to-ROM sequence inline: set IY, I and IM 1, load SP with `stackAdr`, call &0747, then either jump to &0283 or push &0447 and jump to &0934 with the line number in BC. Everything else in the class does not depend on the machine: the 45-byte-plus-sysvars loader, splitting across banks, use of spare ROM area, compression, and the kept ROM contents.

A ZX81 cartridge differs in only two ways. The bytes placed in RAM from 16384 are different, because a .p file begins at VERSN and needs the nine bytes of system variables below it (ERR_NR, FLAGS, ERR_SP, RAMTOP, MODE, PPC) built from the RAM top. The code that hands control back to the ROM is also different, with other addresses and another I value. Copying the whole class for the ZX81 would duplicate several hundred lines of bank and compression logic that must stay in step. Adding a machine flag with branches throughout `GenerateImage` would spread ZX81 knowledge across the method. Instead I will add two protected virtual hooks. `ProgramBytes(int ramTop)` returns the RAM contents, and `AppendReturnToRomCode(int stackAdr, int autoRunLineNumber)` emits the hand-back code. A derived ZX81 class overrides both and keeps the rest of the class. The append helpers and `AppendInteger` have to become protected so the override can use them.

The fixed 37/24 figures cannot survive this, because the ZX81 sequence is a different length. Rather than have each subclass report a size, I will clear `m_imageBytes`, generate the return code once with a dummy stack address of 0, and take the count. The operand value does not matter, since `AppendInteger` always writes two bytes. For the ZX80 the counts come out at 21 common bytes plus 16 for auto-run or 3 for the plain jump, which gives the same 37 and 24 as now. Clearing `m_imageBytes` at that point is only harmless if the real image building starts from an empty buffer afterwards. I still need to confirm that in the rest of `GenerateImage`, and clear it again if not.

`ProgramBytes` takes `stackAdr` because the ZX81 needs RAMTOP to build ERR_SP and RAMTOP in its system-variable prefix. The ZX80 version ignores it. The call stays where the file data is read today, after `loaderSize` is worked out, so compression sees exactly the bytes that will be loaded.

The ZX81 subclass will pass null as the ZX80 file to the base constructor. So `m_zx80File` must not be used anywhere except in the base `ProgramBytes`. The constructor and any other methods that might touch it need checking. The form and the status comparisons probably need adjusting to use the shared status values for all three machines.

Tests should pin down two things. For a ZX80 file, the image must match the current output, with and without an auto-run line. For a small .p file with auto-run set, the generator should report success and produce the expected number of banks, with the untouched ROM in the last bank. The loader should start where it does for the ZX80, and the ZX81 return-to-ROM bytes should sit right after the loader and its wait loop, with the correct stack address embedded.